The gang's mercenary window does nothing useful today. A player can open it and pick one of their cards for a slot, but nothing comes back from the server's replies. The stationed card never shows in its slot. Recalling it does not report the coin it earned. The gang's list of everyone's mercenaries stays empty. A gang level-up does not reach the gang's data either. The replies for stationing, listing, recalling and levelling up need to be read and acted on, so that the feature works from end to end.

The reply classes for this part of the gang carry nothing. For 2035/1070 (the player's mercenaries), 1072 (stationing a card) and 1056 (gang level-up), Read consumes only the code and length header, and Write emits only the header. The shared record, listGangMercenary, has no fields at all. Because of this, GangModel has nothing to put into GlobalData.GangDataMng for these replies. As a result, the windows that listen for GangEvent updates never hear about a mercenary.

I will give each reply its fields in a fixed order, matched between Read and Write, so that a test server can push them and the client can decode them. The record gets an id, a slot index, the card model id, star, quality, grade, holdTime and the owner's name. For the stationing reply I read a status, the slot index, the card model id and holdTime. The list reply gets a status and a short-prefixed array of records. The level-up reply gets a status and the new gang level. I will keep the order identical on both sides, because any mismatch silently shifts every later field.

In GangModel I register one handler per reply, next to the existing ones, instead of having each window parse messages itself. This keeps the pattern the class already uses: the model fills GangDataMng and broadcasts, and the windows only react. The list reply clears the player's mercenary dictionary and refills it by index, so a slot that has been emptied on the server does not linger. The stationing reply stores the card in its slot. Its star and quality come from the player's own card, and fall back to zero if the player somehow no longer holds it. The recall reply removes the slot, keeps the coin in GangMercenaryCoin and broadcasts Reward, so the window can show the payout. The level-up reply sets the gang's level, refreshes the gang info and tells the mercenary view, probably because the number of slots depends on the level. The reply for the gang-wide list also needs filling, along with whatever request classes carry the slot and card; those still need a look.

Errors matter here. A non-zero status on stationing or recalling should raise the error tooltip and leave the data untouched, not half-apply. For the list and level-up replies, a non-zero status is simply ignored. Units are another trap. holdTime arrives in seconds, while the server clock in TimeManager is in milliseconds. Whether the Back button is allowed depends on comparing the two correctly. I also need to check that an empty mercenary array decodes without trouble.

The test should drive the whole flow through the real UI. It writes a card table with two cards and gives the player one card. It opens the gang window and then the mercenary panel, checks that the list request goes out, and answers with an empty list. Next it clicks the add sprite on slot 0, picks the single card item, confirms the alert, and checks the hold request for slot 0 and card 5801. It then sets the server time and pushes a hold reply stamped 4000 seconds earlier, and asserts that the slot's icon appears with sprite name "5801".

After that, the test clicks Back and checks the back request for index 0. It answers with 40 coin and asserts that the tips panel shows "40". Closing the panel should hide the icon. Finally it clicks AllTroop, answers the gang list with a mercenary owned by "Bo", and expects an item labelled "Bo". Cleanup restores the card table and resets the data and the player's cards.